In MiniGameManager, the methods that open and close the spin panel each fetch the UI_ScaleTween from groupSpin into a local named just "component". That name says nothing about what it holds. Anyone reading the panel toggling in the spin start, Open_Mode and Button_Close has to look back at the declaration to see it is the scale tween that shows and hides the canvas. The local should have a name that says what it is. Behaviour must stay exactly the same, including how isShow tracks the canvas state.

Today three methods each do the same thing. One starts the spin and then runs IE_Start, and the other two are Open_Mode and Button_Close. Each calls GetComponent<UI_ScaleTween>() on groupSpin and stores the result in a local called component. Then it checks isShow and calls Canvas_Active or Canvas_UnActive on that local. The spin start and Button_Close only close the panel when isShow is true. Open_Mode toggles between open and closed. That happens inside a branch I still need to trace past the lvUnlock check. The generic name is the whole problem. Nothing is wrong with the logic.

I'm renaming the local to scaleTween in all three methods, so every call site reads as a call on the tween. I considered a few other options. Caching the tween in a field once would change when GetComponent runs. Pulling the repeated "if isShow, set false and unactivate" into a helper would be a structural change and goes beyond the request. A plain rename keeps the lookup, the isShow updates and the call order exactly as they are. Each variable is local to its own method, so nothing outside these methods depends on the name. The C# compiler will catch any use I miss.

No other files need to change. A test would only need to confirm that behaviour is unchanged. Starting a spin with the panel open should close it and set isShow to false. Open_Mode above the unlock level should flip isShow and the canvas state on each call. Button_Close should do nothing when the panel is already closed.